Some parameter names in the text-helper interface and its implementing class are misspelled or unclear. The worst is `statPoint` in `RemoveText`, and `GetText` uses a one-letter `r`. These names show up in IntelliSense and in named-argument calls. They should read cleanly and match between the interface and the class, with no change in behavior.

In this class, `GetText` takes its range as `r` and `RemoveText` takes `statPoint` where `startPoint` is meant. The interface declares the same names, so the typo reaches every consumer's tooling. Both method bodies only throw `NotImplementedException`, so nothing inside them uses these names. I'm renaming to `range` and `startPoint` in the interface and in this class together, so the two stay in sync. Parameter names are not part of a C# signature, so the implementation would still compile if they differed. The reason to keep them matched is readability and consistent named arguments.

One edge case matters. A caller that passes `statPoint:` or `r:` as a named argument will stop compiling. I still need to search the solution for such calls and for any other implementers of the interface. In the same cleanup pass I'm fixing the `GetClonnedMemberOrCreateNew` spelling in the helpers file. That method is private, so its call site and its region label are the only things to update.

There is no runtime behavior to test. A successful build is the check that callers and implementers are consistent.